The data layer wraps values that already have the right type in redundant conversion calls, such as the template content string in EditTemplate and the row count from ExecuteNonQuery. This clutters the hand-built SQL. It should be simpler, with quote escaping kept in one shared place, and saved templates must come out unchanged.

EditTemplate builds the update statement by hand. Every text field goes through DBFun.SqlText except TemplateContent, which is wrapped in double quotes with embedded double quotes doubled. Before that, it passes through Convert.ToString even though it is probably already a string. ExecuteNonQuery already returns an int, yet DBFun converts it with Convert.ToInt32. SqlText does its own DateTime formatting and quote doubling, and I want that handled by one shared quoting routine so the rule is not repeated. I am leaving the double-quote path for TemplateContent as it is and only dropping the redundant wrapper.

There is one real difference. Convert.ToString turns null into an empty string, but calling Replace directly on a null TemplateContent throws. I need to check that every caller of EditTemplate sets TemplateContent. The shared routine also has to keep SqlText's current output for DateTime values and single quotes. Tests should cover content containing double quotes, a DateTime through SqlText, a name containing an apostrophe, and what happens when TemplateContent is null.